On the ports group box, the Ctrl+B check never sees a valid cursor position. The saved cursor coordinates are never updated when the mouse moves over or leaves GrPortName. The shortcut should respond to where the pointer actually is inside that box.

The form already has GrPortName_MouseMove and GrPortName_MouseLeave. The first stores e.X and e.Y into Cursor_Xb and Cursor_Yb, and its comment says they are saved for the Ctrl+B check in GrPortName client coordinates. The second resets both to -1. Neither sub has a Handles clause, so unless something wires them at runtime they never run. The Ctrl+B check then reads whatever stale or initial values Cursor_Xb and Cursor_Yb hold. I still need to confirm that nothing calls AddHandler for these events.

The smallest fix is to add Handles GrPortName.MouseMove and Handles GrPortName.MouseLeave, which fits the declarative style used elsewhere, such as Handles MyBase.Activated. It needs GrPortName declared WithEvents, which designer fields usually are. I need to check there is no AddHandler for these two events, because with both the handlers would fire twice. That is harmless here, but untidy. GrPortName_KeyDown also has no Handles clause, and I am leaving it alone. A test should move the mouse over the box and check the stored coordinates, then leave and check they return to -1.